The read routines for the bar snap parameter in the McKM namespace are hard to follow. Every check is first stored in a throwaway boolean with a numbered name, such as flag2 through flag9, and that boolean is then tested. This happens in both the key-value read path and the stream read path. Nothing is broken, but the pattern hides what each guard actually checks and makes review of the versioning rules tedious. I want these guards written so the condition is readable where it is used. Behaviour must stay exactly the same: the same fields read in the same order, the same failures, and the same version handling.

In the key-value read path, the code reads "Major" and "Minor" and rejects any major version other than 1. It then reads "brId", "iSegId", "rDst", "side" and "segT" in that order. Each read is negated into a flagN local and then tested, and any missing key sets result to hresult.e_Fail. In the stream path, major versions 2 and 3 are accepted. The assembly occurrence id is read only when iVerMinor >= 1, and ReadVersionBlockEnd is called only for major == 3. The flag locals have no other purpose. Each one is assigned once and used once, right below where it is set.

The fix is to put each condition straight into its if. I am deliberately not flattening the nested else chain into early returns or a single combined condition. The existing comments say fields are read in order and that earlier fields stay overwritten when a later read fails. The nesting makes that ordering obvious. Restructuring control flow would widen the change and risk altering which member fields get written before a failure. Keeping the branch shape the same means each edit is a pure inline of an expression. This is easy to verify: the negations and the comparisons (major != 1, major != 2 && major != 3, iVerMinor >= 1, major == 3) carry over character for character.

There are edge cases to keep in mind. GetValue writes directly into this.m_barId, this.m_iSegmIdx and this.m_rDist through out parameters. Inlining keeps those calls, so the side effects happen exactly as before. The cast of side into m_side still happens only after the "side" read succeeds. I must not accidentally drop a negation when inlining, because that would invert the success and failure paths. Nothing outside these methods refers to the locals, since they are scoped inside the blocks. No other file needs to change.

Tests should pin down behaviour rather than form. A full valid key set with major 1 should succeed and populate every field. Each key should be removed in turn, and the result should be e_Fail, with the earlier fields still overwritten. Major 2 in the key-value path should fail. In the stream path, version 2 versus 3 should differ only by the block end. Minor 0 versus 1 should control whether m_asmOccId is read. An unsupported major version there should fail.